The Set settings dialog still depends on the old SaleService.Library namespace and on the main form type SaleTrade.SaleTrade. The trade view's controls now live in SaleTradeView and refer to the main form there. The dialog must take that main form type so the view builds and stays consistent.

The Set dialog keeps a reference to the main trading form in a saleTrade field and receives it through its constructor, together with a SaleTradeControl.UserSet that it hosts inside pnlContext. Right now both the field and the constructor parameter are typed as SaleTrade.SaleTrade, and the file imports SaleService.Library. The new controls, such as HoldSum, UnTradeOrderQuery and OrderAbstract, sit in SaleTradeView.SaleTradeControl. HoldSum's and UnTradeOrderQuery's constructors take a plain SaleTrade, and OrderAbstract keeps one in a field, which probably resolves to SaleTradeView.SaleTrade. That means the main form's type has moved, and the dialog's references no longer line up with it.

I plan to retype the field and the parameter to SaleTradeView.SaleTrade and drop the SaleService.Library using. I'm writing the type fully qualified rather than as a bare SaleTrade because the dialog is in SaleTradeView.DialogForm. From there, SaleTrade could be mistaken for a namespace, and the qualified name removes that doubt. I still need to check that nothing else in this file uses a type from SaleService.Library, and that callers of new Set(...) pass the new main form type. A build of the project is the real test here: the dialog should open with UserSet hosted and able to reach RefreshOrderForm.